A sound adjustor misbehaves when another script touches it before it has started. Setting its base volume early fails because its audio source is not yet picked up. An object with no audio source at all also trips the volume refresh. Both cases should work quietly and keep the intended base volume.

Today the audioSource getter fills in source lazily from audio the first time it is read. The originalVol setter never does this. It stores originalVolume and calls VolumeChanged straight away, and VolumeChanged writes source.volume whenever GameSoundManager.gameSounds exists. If a script sets originalVol before anything has read audioSource, source is still null and the write fails. A GameSoundAdjustor on an object without any AudioSource fails the same way on every refresh. I'll move the lazy lookup into one helper, InitializeAudioSource, and call it from both the getter and the setter so they cannot drift apart. VolumeChanged will also check that source is not null, so an object with no source leaves the volume alone instead of throwing.

A test should build three objects in one scene. The first reads audioSource early on a source set to 0.8 and still ends at 0.8 after a frame. The second sets originalVol to 0.5 before Start and ends at 0.5. The third has no source at all and should load without errors. The read case matters because the adjustor probably takes its base volume from the source at Start, and I need to confirm that an early lookup does not change that.